The geofence offers request puts latitude and longitude into the query string in the device's number format. On devices set to a locale such as German, the values come out with a decimal comma. The server should always get decimal-point coordinates, whatever the phone's locale.

Right now GeoFenceOffers builds its query with plain string.Format, which uses the current culture. The doc comment says so outright. Under de-DE a latitude of 18.5204 becomes "18,5204". That is probably not what the GetGeoFenceStores endpoint parses, and a comma is also awkward inside a URL. The fix is to pass CultureInfo.InvariantCulture to the two coordinate lines. The UserId line can stay as it is, since a long has no decimal separator. I prefer this over setting a process-wide culture, which would change how the app displays numbers to the user. The doc comment must change to say coordinates always use a decimal point.

The same bug sits in the map URIs built in AddressView, so those format calls need the invariant culture too. A test should set CurrentCulture to de-DE, call GeoFenceOffers with 18.5204/73.8567 and uid 1, restore the culture, and check that the result ends with "?UserId=1&Lat=18.5204&Long=73.8567".